On the appearance settings page, cancelling the file picker for the player config, the ytdl path, or the site avatar placeholder image wipes out the path that was already configured. Dismissing a picker should leave the current setting untouched. Today a user who opens a picker just to look, then closes it, silently loses a working configuration.

In AppearanceSettingPage, selectPlayerConfig, selectYtdl and selectSiteAvatarPlaceholderImage each await PathUtil.OpenFilePicker and assign the result straight to AppSetting's PlayerConfigPath, YtdlPath or SiteAvatarPlaceholder. There is no check in between, so whatever the picker returns on cancel replaces the stored value. That is probably null or an empty string, and the existing comment already admits this. The same pattern sits in PlayerSettingPage and SettingPage for PlayerConfigPath and YtdlPath, so those pickers need the same fix, or the bug just moves elsewhere.

The smallest honest fix is to guard each assignment with string.IsNullOrEmpty. Checking only for null would miss an empty string if OpenFilePicker returns one, and I haven't confirmed which it returns. Treating both as "cancelled" covers either case without touching the shared picker helper. Changing OpenFilePicker itself would ripple into every caller, and a guard at the call site makes the intent plain. I'll replace the stale comment with one that states the new behaviour. A whitespace-only path is not a realistic picker result, so I won't handle it. A test should check two things: a cancelled pick (null and empty) leaves each of the three settings unchanged, and a real path is still stored.